Encoder validation no longer builds: it calls the encoder cache manager without the driver version that the cache now expects, and it names the CPU filter-chain option with the wrong casing. There is also a behavioural gap. Once an encoder profile is cached as available, it stays available even if it later starts failing on the machine, so users may be offered an encoder that no longer works. Validation should build again. After a validation pass, the "available" results should be retested next time. The "unavailable" results should stay cached so failing hardware is not probed over and over.

Today `IsEncoderAvailable` first asks `_encoderCacheManager.TryGetAvailability(profile, out ...)`. On a miss it runs `_encoderTestExecutor.RunTest(profile)` and stores the result with `UpdateCache(profile, isAvailable)`. Both exception branches store `false` with `CodecNotSupportedByHardware` as the reason. `IEncoderCacheManager.UpdateCache`, however, takes a `driverVersion` string between the profile and the result, so these calls no longer match the contract. `TryGetAvailability` probably gained the same parameter. Separately, `DefaultEncoderTestExecutor` passes `HardwareImplementation.Cpu`, but the enum member is `CPU`.

This service never reads a camera driver version, so I can't supply a real one. I'll add a private constant, `UnknownDriverVersion = "Unknown"`, and pass it to both the lookup and every store. What matters is that the read and the writes use the same value, otherwise a cached result would never be found again. If other callers cache the same profiles under a real version string, they and this service would probably not share entries. That is worth checking in the cache manager's matching logic, but it isn't something to fix here.

The staleness problem comes from the cache having no way to forget a success. I could stop caching successes at all, but then every lookup within a single pass would retest the hardware. I could also clear the whole cache, but that throws away the "unavailable" entries, and those are the expensive ones to re-probe. Instead I'll add `CompleteValidationPass` to the service, which calls a new `IEncoderCacheManager.ClearAvailable`. Within a pass the cache still works, and afterwards only successes are dropped. The manager's implementation takes its semaphore, removes the entries with `IsAvailable` set, and rewrites the file only if something was removed. It logs and swallows errors, so a failure to clear leaves the cache as it was rather than breaking validation.

Other places have to follow. `IEncoderValidationService` probably needs `CompleteValidationPass` declared so callers can reach it through the interface. Whatever drives a full validation pass needs a look, so that it calls this method at the end. Any other `IEncoderCacheManager` implementations or test fakes must gain `ClearAvailable` and the driver-version parameters.

Tests should pin several things. The lookup and each of the three store paths must use the same version string, so a second call for the same profile hits the cache and does not rerun the executor. After a pass completes, a profile cached as available is tested again on the next call, while one cached as unavailable is not. Both exception branches should still cache `false` and set `CodecNotSupportedByHardware`. Finally, the test executor should build its filter chain with the `CPU` implementation.